The ACBC interaction search reports "No respondents" for data that ACBC monotone regression and HB handle fine, such as the cars exercise. It should accept the same respondents those analyses accept and list the main effects and candidate interactions like Brand x Color.

Two places treat ACBC_INTERACTION_SEARCH differently from the other ACBC analyses. One is the branch that checks m_oExerciseAna.AttListAnaManager.UseConstraints, which is taken only for ACBC_HB and ACBC_MONOREG. The other is the per-respondent switch, where ACBC_CHO, ACBC_HB and ACBC_MONOREG share a case that tests whether oRespRec has the key column and whether it is empty. Interaction search falls into neither. That is probably why every respondent is dropped and the search finds nobody. The search estimates on the same ACBC respondent data as monotone regression, so it should follow the same rules. I will add it to both the condition and the shared case rather than write a separate path, because a copy could drift from the others later. It would also help to check whether any other switch on m_enumType leaves interaction search out.

The test should run the interaction search on the cars exercise and press Search in dlgInteractionSearchTool. It then checks that the list holds "Main Effects" and "+ Brand x Color" and that no message appears. To do this, the shared Run helper needs an optional callback that can take over the modal window the search opens, so the message closer leaves that window alone.